After the TCP client connects, the success callback can fire while no data ever arrives. The receive thread seems to quit right away. Connecting should leave a running receive loop that delivers incoming messages, so the client can actually talk to the server.

Right now the connect path opens the socket and calls CreateThread. Only after that succeeds does it set isConnection to true and call m_ConnectSuccessFunc. The receive loop reads isConnection from its own thread and ends at once while the flag is false. So a freshly started thread can check the flag before the connect thread sets it, and then it simply exits. That is a race, and it fits the symptom of a connection that reports success but never receives anything.

I'll set isConnection to true once the socket is open, before the thread is started. If CreateThread fails, Disconnect with FAIL_TO_CONNECT still runs. It probably clears the flag, but I still need to confirm that. The field's doc comment has to change to describe the new ordering. SendData also reads the flag, so I should check that sending in the short window before the thread is up does no harm. A test should connect and confirm that the receive loop stays alive and delivers a message the server sends right away.